Two problems in the alarm server. First, when a group's state variable is in single-bit mode, the boolean it writes only reflects whether the alarm is acknowledged, so changes in the other states never show up. Second, asking a custom alarm for the Type historical column throws, because custom alarms have no attached instance. It should return an empty value instead.

In single-bit mode, newAlarmVariableState is currently computed by masking StateBits with ActiveStates.Acknowledged. Only bit 4 survives that mask, so the value is either 0 or 4. The bool write that follows depends only on whether this is non-zero, so the single bit tracks acknowledgement alone, and any other state change is invisible. I will take the whole StateBits value instead. The result may not be a named StatusVariableState member, but the bool write only checks non-zero, so that is fine. The multi-bit else branch stays as it is. A test should check that a state bit other than Acknowledged being set makes the single bit true, and that all bits clear makes it false.

For the Type column, GetAlarmInstance() returns nothing for custom alarms, so dereferencing AlarmDefinition throws. I will use a null-conditional on GetAlarmInstance() so the column returns null. I am not adding a placeholder string, because callers probably already handle null column values. I still need to check that. A test should read Type on a custom alarm and expect null without an exception.